The column types for our SBO selection lists are named inconsistently. Some lists use Texto, others String, for the same kind of plain text column. Numeric columns are split between Numerico and Inteiro. None of these names clearly says which field type the column will get on the SAP Business One side. I want one set of TipoDaColuna values, named so they match the field types Business One uses. Every selection list, including the company bank account list, should declare its columns with those values. Titles, widths and column order must stay as they are.

The company bank account selection list builds its columns with CampoColuna().Para<ContaBancariaDaEmpresa, object>, in this order: bank code, branch, account number, account name, ledger account, ledger account name, country code. All seven are declared as TipoDaColuna.Texto, with widths 10, 20, 20, 50, 30, 100 and 10. The problem is not with this list in particular. The enum it uses has grown synonyms. Texto and String both mean a free text column, and Numerico and Inteiro cover numbers with no obvious tie to a specific grid field type. That makes it easy to pick the wrong member, and hard to see what ends up in the Business One grid.

I plan to rename the TipoDaColuna members after the Business One field type names: ft_AlphaNumeric, ft_Float and ft_Integer. With those names, the value written in a column declaration probably corresponds directly to the field type the grid gets. I considered keeping the old names as aliases, but that keeps the ambiguity that is the whole complaint. So I will replace them outright and fix every caller. Texto and String both become ft_AlphaNumeric. Numerico becomes ft_Float, as in the partner and branch code columns. Inteiro becomes ft_Integer.

In this file, all seven columns are text, so each becomes ft_AlphaNumeric. Titles, widths, order and CampoPadraoPesquisa stay untouched. The same substitution applies to the partner bank account, bank, partner, branch, B1Bank wallet and statement configuration lists. The enum definition itself has to change as well. I still need to check whatever code translates TipoDaColuna into the actual grid column type, so that it handles the new members. Any switch or mapping written against the old names will stop compiling, which helps me find every caller.

For tests, I want to pin down that each selection list still produces the same columns, with the same titles, widths and order. Each column should carry the expected TipoDaColuna value: ft_AlphaNumeric for every column in this list. A second check should confirm that ft_AlphaNumeric, ft_Float and ft_Integer each map to the intended grid field type.